When a veteran player opens the shop on an Android phone, the achievements they have already earned are not reported to the Heyzap achievement service. In this case the upgrade and max achievements for Johnny should be unlocked. Other platforms should not make this call.

The only code change here is a new test. It drives a veteran save through the menu, sets Play.Saved.maxHearts to 7, clicks Button_Shop in the bottom-right anchor, waits 30 frames, and then checks the printed trace for HeyzapLib.unlockAchievement(ach_upgrade_johnny,ach_max_johnny). The test expects that call only on Android. The shop-opening code and the Heyzap wrapper probably live elsewhere and still need a look. I would need to confirm whether they already report earned achievements when the shop opens, or whether that behaviour is missing and only this test is being written now.

I run the same steps on Android and LinuxPlayer and compare the presence of the call with platform == RuntimePlatform.Android. That covers both the positive and the negative case in one test. Setting maxHearts to 7 is presumably what earns the max achievement, so the test pins down that both IDs arrive together, in that order, in a single call.